Several UI controllers use loop and local variable names that are vague or misleading, such as `obj`, `item1` next to a variable called `item`, `crtl`, `j`, `delta`, `totalIndex`, `mtd` and `_scroll`. Readers have to trace the code to learn what each one holds. The names should say what the variable holds, with no change in behaviour.

In InstallSystemCtrl, the cleanup loop calls each grid child `obj`, although it is a Transform being detached from the grid. The refresh loop calls each ItemCtrl `item1` while `item` already names the source whose `itemContainerSub` entries are copied in. That near-collision makes `item1.UpdateItem(item...)` easy to misread. I'll rename them to `child` and `slot`. These are purely local identifiers with no behaviour attached. The `index` counter and the detach-before-destroy comment stay as they are.

The same naming cleanup applies in the other controllers. The misspelled `crtl` becomes `ctrl`. The empty-slot counters (`j`, `delta`, `totalIndex`) become `hiddenCount` in each file, because what matters is only whether it is above zero before `scrollBar.Adjust`. `mtd` becomes `coroutineName`, and `_scroll` becomes `scroll`. The rename has to cover every use in each scope, or the code won't compile. A test should confirm that slot updates, hiding and scrollbar adjustment behave exactly as before.